Collecting assignee ids breaks in GetAssigneesIdsFromLog and the method that gathers non-cached assignation users. The CLogger lookups probably now hand back untyped elements, so the ids no longer go into the integer assignee list. Both methods should again return their ids as a List<int>.

Both methods build a List<int> by looping with foreach over a CLogger call, getAssigneesIdsFromLog or getProcessAssignationNonCachedUsers, and adding each id. The loop variable is declared with var. If those calls now return a non-generic collection, which is probably the case given the other changes alongside this one, var makes id an object, and assignees.Add(id) no longer type-checks against List<int>. Declaring the loop variable as int makes foreach cast each element. That keeps the fix local and needs no separate cast or Cast<int>() call. The rest of each method stays as it is.

The risk is at runtime. Unboxing needs the exact type, so if the logger yields boxed long, decimal or DBNull values taken from a data table, the cast throws InvalidCastException. I still need to check what the CLogger methods actually put in their collections. A test should feed both methods a log with known assignee ids and check that the returned List<int> matches them in order. It should also cover an empty result.